There is no way to keep cross sections in a project. A section drawn from a map line disappears when its viewer closes. Sections should be saved by name with the project, listed in the project tree, and reopen, rename and delete from there.

The known-fields class gives typed Field accessors for many tables, such as the cross-section contours, whose Id reads the lowercase "id" column. Nothing of that kind exists for the XSection table that the new cross-section module stores sections in. Each saved section needs a name, its content serialized as JSON (the CrossSectionSourceV1 shape, which carries its own Version of 1), a format version so later layouts can be told apart, and the owning project. So I am adding a CrossSection class with Id, Name, Data, Version and Project, each indexing KnownTables.CrossSection. It follows the pattern of the neighbouring classes instead of having the module spell out column strings itself.

The id column is lowercase here too, and that should match the table definition. KnownTables.CrossSection and the table creation still need checking. The tests should save a section from the viewer and find it by name. Reopening it from the tree should restore its three stations, and a second section must be refused the first one's name.